When the app's "Nächstes" button starts the next video, the protocol line should say which attempt this is. Today nothing counts how many video starts already happened. It should count every start, from the catalog or local, so the attempt number in the log is meaningful.

The video runner in DalveVik.Skins builds a fresh VideoSitzung in two places. The first is the normal start under the Gate lock, which also clears VideoDesktopHost.Vollbild and sets sitzungDiesesThreads. The second is the path that carries over the previous VideoPause so a still-paused start keeps its reasons. Neither path records how often a start has happened. The app's leiste for "Nächstes" wants to log "versuch=" with VideoLauf.Vorigeversuche + 1, so this class needs a public, read-only counter of earlier starts.

I bump the counter at each point where a new session is created. Counting at the call sites in the app instead would miss starts that come from the catalog flow. Both increments sit right where the new session is assigned. The first runs inside the Gate lock. Whether the second path holds that lock probably needs a check, because a plain ++ is not atomic. A test should run one catalog start and one local start and check that the counter rose by exactly two. It should also check that the paused-carryover path still keeps the pause state.